Several piece-offset and byte-count calculations carry explicit casts that look redundant and make the code noisy, probably tripping the redundant-cast analyzer. Clean them up without changing any arithmetic, so that large torrents past 2 GiB still compute correct offsets and totals.

Today the session widens with a cast before multiplying `Picker.Have.Count` by `Meta.PieceLength`, both when estimating `_downloaded` after a recheck and when computing `left` for the announce. The same pattern appears in `MerkleV2` and `PiecePicker.SharedPriority`. `ResumeData` also casts the mode number to int before casting it to `PickMode`. If `PieceLength` is already a long, which is probably so, the multiply is done in long without any cast. An enum can also be cast directly from a long. That makes these casts pure noise.

The main risk is overflow. I need to confirm that `PieceLength` really is long. If it is int, dropping the cast brings back int overflow past 2 GiB, and the comments about computing in long would become wrong. The behaviour of clamping `left` at zero stays the same. A test should pin down offsets and `left` for a torrent over 2 GiB with a short last piece, and a resume round-trip of `PickMode`.